The data-access methods in SongBase leak connections, and the write path hides failures. If a query fails while the adapter fills its DataSet, the exception reaches the caller but the SQL Server or OLE DB connection is never closed. The statement-execution method is worse. When ExecuteNonQuery fails, it swallows the exception, so the caller cannot tell whether an insert or update did anything. A failing query or statement should always leave its connection closed, and its exception should reach the caller. This holds for both the SQL Server and OLE DB paths.

The code has two query methods: one returns a DataSet and one pulls a DataTable out of it by name. Each one opens a connection, builds an adapter, calls Fill with the table name, and then calls con.Close(). The close is the next statement after Fill, so if Fill throws it never runs, and the connection stays open. The execute method, probably sqladd, does the opposite wrong thing. It wraps ExecuteNonQuery in a bare catch with an empty body, closes afterwards, and returns normally whether or not the statement ran. Both the SqlClient branch and the OleDb branch of every method have the same shape.

The fix I want is try/finally around the operation, with con.Close() in the finally. For the Fill calls, this keeps the current behaviour of letting the exception propagate, and it adds the close. For the execute path, I replace the empty catch with finally. That closes the connection and also stops the exception from being swallowed. I am deliberately not making the catch rethrow or log. A swallowed write failure is the bug, and finally expresses "always close, never interfere" directly. I considered rewriting each method around using blocks. That would touch object lifetimes in a way callers might notice, such as the adapter method that reportedly relies on a closed connection. Try/finally is the narrower change.

Open still sits outside the try, so an Open failure propagates with nothing to close, which is fine. I leave the comment about reading ds.Tables[tablename] rather than index 0 in place, but I update the note about Close, because it is no longer true. The sqladd behaviour change is visible to callers. Anything that relied on silent failure will now see a DbException, so its call sites still need a look.

A test should run an insert that violates the key, for example a duplicate id, through sqladd for both provider modes 1 and 2. It should assert that a DbException comes out. It would also be good to confirm that a later query on the same Data object still works.